Siege weapons render wrongly when switching between transparent and opaque looks. Every child mesh is given a material array sized to the last mesh's material count. Meshes with a different number of material slots end up with missing or extra materials. Also, when the weapon is destroyed, its pieces don't fly apart as an explosion from the weapon. Each mesh should keep its own slot count, and the debris should scatter outward from the weapon's position.

In the material-swapping code, `mats` is sized once from the last mesh's material count, as the summary comment admits. The transparent branch and the opaque branch then loop over `meshes` and fill that one array with `TransparentMaterial` or `OpaqueMaterial`. The transparent branch hands that same array instance to every mesh. So a mesh with more slots loses materials and one with fewer gets extras. The fix I want is to allocate `mats` fresh inside each loop from `meshes[i].materials.Length`. A separate array per mesh also ends the sharing of one instance. I could instead set each slot through a copy of the mesh's own array. Allocating anew is simpler and matches the existing fill loop. The doc comment on `GetAllChildMaterials` should be updated so it no longer claims every mesh gets an array of the last mesh's size.

For the destruction effect, each `Rigidbody` currently gets `AddExplosionForce` at its own `rb.transform.position`. That gives no outward direction from the weapon. I'll use the weapon's `transform.position` as the origin so the parts scatter outward, keeping the force of 200 and radius of 2f. Note that with radius 2f, parts more than that distance from the weapon's origin will probably receive no force.

A test should check that meshes with different slot counts keep their counts after both the transparent and the opaque switch. It should also check that the meshes don't share one array.